The tray menu still talks to the old Cyteren telephony backend, but the client now runs against a Starface PBX. Today the connect and disconnect entries carry Cyteren labels. A failed connect shows a user-login warning, though the real cause is that Starface cannot be reached. The call-window menu item also checks a call state that no longer exists. The tray has to work with the Starface service, give users the right labels and warning, and grey out the call window properly when a call ends.

Right now the tray controller takes an ICyterenService and labels its menu items with i18n.messages.ConnectCyteren and DisconnectCyteren. Its connect thread catches CyterenConnectionException and then shows Warning.USER_LOGIN_FAILED. The call-event handler enables openCallWindowItem unless the state is CONNECTED or FINISHED. The service layer is moving to Starface, with IStarfaceService, StarfaceConnectionException and a CallState set that uses HANGUP instead of FINISHED. So this file will stop compiling, and it will also say the wrong thing to users. The settings controller and the notification and warning handlers are being moved over the same way. The warning handler is being changed to map STARFACE_UNREACHABLE to Resources.StarfaceNotReachable.

I'm keeping this to swapping types, message keys and the warning. I won't rename the cyterenService field or the ConnectCyteren and DisconnectCyteren handlers, which keeps this change small and in line with the settings controller. The new ConnectStarface and DisconnectStarface message keys still need a look to make sure they exist in every localized resource. HANGUP has to stand in for FINISHED so the item stays disabled after a call ends. I still need to check whether UNANSWERED should disable the item as well. A test should check three things: a StarfaceConnectionException from Connect leads to ShowWarning(STARFACE_UNREACHABLE), and the menu item's IsEnabled is false for CONNECTED and for HANGUP but true for RINGING.